The suggestions email subject still carries the old game title, "Knock Down Bottles Suggestions". The game is being rebranded and the old name should stop showing up in what players see. The subject should read simply "Suggestions", and the rate-panel test should expect that.

Today `GameManager.Suggestions` escapes "Knock Down Bottles Suggestions" as the mail subject and opens a mailto URL to `email` with that subject and a fixed body. The rate-panel test in `LevelPlayTests` asserts the exact escaped URL, so it pins the old title. I could swap in the new brand name, but a bare "Suggestions" cannot go stale on the next rename, so I am using that. `MyEscapeURL` has no space to encode in it, and the body stays as it is.

Other spots tied to the rebrand move along with this: the `gameName` handed to `GameOverAd` in the scene setup, and the test temp folder root. The test only needs to match the new subject in the mailto string. The market URL, the `KnockDownRateUs` pref key and the RATEUS_CLICK event stay as they are. Those are probably identifiers that stored data or the store listing rely on, so I leave them for a separate look.